The pose editor tests reach past the game. Several build joints, poses and tutorial panels by hand and call their methods directly. The skin test writes a fake skins bundle to disk and equips a skin that does not exist in the real catalogue. These tests can pass while a player still sees a broken scene, and they break whenever internals are reshaped. The pose editor coverage should come from driving the running scene. Turning a selected joint with the joystick must respect its frozen axis. The photo screen must name and picture the last friend surpassed. The robot must wear a skin taken from the real catalogue.

Today the first pose editor test only covers selection. Tapping the head turns it green, and tapping the arm turns the head red and the arm green. The rotation rule sits in a separate rule test. That test makes a parent and a `CC_Control` child in code, sets `Freeze_Z`, and calls `SetRotation` directly. So nothing in the scene test checks that the joystick actually turns the selected joint, or that the joint keeps its frozen axis when it turns. I want that checked where the player feels it. After selecting the head, I record its rotation and its local Z angle. Then I drag across the joystick with "drag 1088 180 1188 280". I assert that the head turned by more than 10 degrees and that its local Z is unchanged to one decimal place. Those drag coordinates need a look against the scene layout to confirm they land on the joystick. I also need to confirm that the head is probably configured with Z frozen in the scene, or the roll assertion means nothing.

One edge case is Euler wrap. If the head's local Z sits near 0 or 360, a tiny drift could show up as a jump of almost 360 degrees. Comparing the raw `localEulerAngles.z` is fine only while the stored roll is well away from that seam, so I should check the starting value once. The 10 degree threshold is deliberately loose. It proves the drag reached the joint without tying the test to the joystick's sensitivity.

The photo tests overlap. One already opens the photo with "click Button Photo" and "frames 3", checks the flash and sharing, and then checks that OK goes to the menu. A second test opens the same screen from the same "friend-1"/"Ann" setup only to read the friend's name and picture. I fold the second one into the first. I take the "show" output from the same click. I assert that "Canvas/PhotoPanel/Friend Name: Ann" appears and that the Friend Picture sprite's texture is named "friend-1". Then the existing checks carry on, and the test name says all of it.

For the rule tests, I drop the hand-built `Joint` helper, the two tests that use it (the `StoreUtils.LoadStorePos` test and the frozen-axes `SetRotation` test), and the `ChangeStateInfoTuto` stepping test. The joint rule now lives in the joystick check. I still need to look at whether stored poses and tutorial stepping are reached from a scene-driven test somewhere. If they are not, that coverage goes away with these tests rather than moving. The generic-caption rule test stays as it is. `Angle` is still used by the new joystick assertion, so it remains.

The skin test currently makes a "SkinsSDAndroid.unity3d" folder under the run's data, writes a catalogue with "RedSkin", points `onlineAssetBundleUrl` at it, and downloads it. Then it equips a hand-made `ElementDefinition`. That proves the fake bundle loads, not that a real skin is worn. Instead I equip `SkinsManager.Instance.GetElementFromCollection("CompleteSkinBlue")`, the catalogue entry the menu itself would offer. It is probably already loaded after "wait 3", and that is worth confirming. Then I enter the pose editor through Inventory. The material name may carry an instance suffix, so I assert with `StartsWith("CompleteSkinBlue")` instead of stripping "(Instance)". The check that `robotTransform` is the Player-tagged transform stays.

What the tests should pin down, then: the joystick turns the chosen joint noticeably while its frozen axis holds. The photo screen names and pictures the last friend surpassed in the same flow that shares and returns to the menu. The robot in the pose editor wears a real catalogue skin. Once the bundle setup is gone, any imports it needed may be unused and should be checked.